The turret enemy script is hard to read. Its conditions are written as double negatives such as "not less than or equal to zero". Its light checks use explicit bool casts. Many vector expressions are wrapped in casts to Vector3 that do nothing, because the values are already Vector3. One comment claims that the hurt-sound pick can land one past the end of the array, which does not match the code. I want the script tidied so it reads plainly and its comments are true, with no change to how the turret shrinks, shoots, dies or plays sounds. This is part of a wider tidy-up of the enemy scripts.

Right now DudeTurretScript does what it should, but it says it awkwardly. In reset and in the shrink branch of Update, the light is checked with "(bool) transform.light" before its range is set. The shrink runs while "!(transform.localScale.x <= 0)". The friendly-fire failure fires when "!(transform.localScale.x > 0)". Almost every vector I pass around is wrapped in "((Vector3) (...))": the LookAt targets, the bullet velocity, the bullet spawn point, swallowDirDiff, and the defeatAt position. Each of those expressions is already a sum or difference of Vector3 values, so the cast does nothing except add parentheses that hide the arithmetic.

The cause is only style, so the fix is local rewriting that keeps the meaning. The light checks can use the implicit bool conversion that Unity objects already provide. The double negatives become "transform.localScale.x > 0" for the shrink and "transform.localScale.x <= 0" for the friendly failure. Those read the way the surrounding comments describe them. The redundant Vector3 casts go, and I rename nothing in this file.

I keep one cast: the conversion of "UnityEngine.Random.insideUnitCircle * randomDeviation" to Vector3 for dev. That product is a Vector2, so the conversion is a real type change. I could rewrite the deviation differently, but that is a behaviour question, not a readability one, and I don't want to mix the two.

The comment above the hurt-sound pick says that Random.Range with floats can return the upper bound, so Floor could produce hurtSounds.Length. Both arguments here are ints, though: 0 and hurtSounds.Length. So the integer overload is probably the one picked, and its upper bound is exclusive. The comment describes a case the code does not hit, and it would send a reader hunting for a bug. I am deleting it rather than rewording it. The Mathf.Floor around an integer result is a bit odd, but it is harmless, and I leave that expression as it is.

On edge cases, the condition rewrites are equivalent for every ordinary float. They differ only if localScale.x were NaN: the old forms treat NaN as "keep shrinking" and "failed", and the new forms would do the opposite. The scale starts from a finite value and only has a finite amount subtracted each frame, so NaN should not arise. The cases that matter are the boundary values. At exactly zero the shrink stops and a friendly turret triggers restartAfterFailure(CauseOfDeath.codFF). Below zero behaves the same way. I also keep the rest of the shrink logic unchanged: the rate of 3 per second, the 1 - scale lerp factor toward swallowDir, and light range equal to 10 times the scale. The same cleanup applies to the sibling enemy scripts, which use the same patterns. Those include ForestDudeScript and DudeGuyScript, and some stale comments elsewhere are being corrected alongside. This file has no callers whose signatures change.

A test should fix the behaviour in place rather than the text. A hit turret should shrink to zero in about a third of a second and turn toward swallowDir as it does. Its light range should fall in step with the scale, and the light checks should still skip cleanly when there is no light. A friendly turret should trigger the friendly-fire failure once the scale reaches zero, and a hostile one should not. Bullets should still spawn at 1.1 plus 0.282 times bulletScale ahead of the muzzle, with speed 30 times speedMultiplier, facing their velocity. The hurt-sound index should always stay within the array.